In the XML validation code, the two exception handlers that turn an XmlSchemaValidationException or XmlException into a GridError have a redundant double conversion. Each one casts the exception explicitly and then applies an "as" to the same type as well. This is noise, probably triggers analyzer warnings, and makes readers wonder whether the conversion can fail. I want these conversions reduced to a single clear form. The errors reported and the status codes set must stay exactly as they are.

In both validation paths, the catch logic tests `e is XmlSchemaValidationException` or `e is XmlException`. It then builds a local `xsve` from an expression like `(XmlSchemaValidationException)e as XmlSchemaValidationException`. The hard cast already yields the target type, so the trailing `as` does nothing. It is dead syntax that suggests a null could come out, and nothing checks for one. The `is` test right before it already guarantees the cast succeeds. The fix is to keep only the explicit cast in all four places, two per handler block. The enqueued GridError messages (XMLValidate1 with LineNumber, XMLValidate2 with LineNumber and Message) and the `_errorNr` assignments stay exactly as they are.

I could go further and use pattern matching, `if (e is XmlSchemaValidationException xsve)`, which folds the type test and the binding together. That changes the variable's scoping, and I want a minimal edit that reads the same as the surrounding code, so I'm keeping the cast. The order of the checks does not matter because XmlSchemaValidationException derives from XmlSchemaException, not XmlException. The two branches are therefore disjoint, and I leave their order alone. No other code needs to change. A test should feed a schema-invalid document and a malformed one through each path and confirm the error text carries the line number and the status is XmlSchemaValidationException or XmlError respectively.